In the arm twist constraint, the block that builds the lower-arm twist rotation stores the direction of the dominant axis of the lower arm's local position in a variable named `crt`. Nobody can tell from that name what it holds. I'd like it renamed so its purpose as a ±1 direction factor is obvious to future readers. Behaviour must stay exactly the same.

The code finds which component of `localLowerArm.localPosition` (X, Y or Z) has the largest absolute value. In whichever of the three branches runs, it sets a local to 1 if that component is positive and -1 otherwise. It multiplies `angle * mult` by that local and places the result on the matching axis of the Euler rotation passed to `NumericsExtension.Euler`. The rotation is then combined with `lowerArmReferenceRotation` and applied to `localLowerArmTwist`. The local is called `crt`, which is unclear. What it really is is the sign of the dominant axis, so `sign` is the accurate name.

The fix is a rename only, done the same way in all three branches. Each declaration is scoped to its own block, so the branches don't clash, and `sign` doesn't appear to collide with anything nearby. I'm not extracting a helper or using `Mathf.Sign`. `Mathf.Sign` may treat zero differently from the current `> 0 ? 1 : -1`, which maps zero to -1, and I want no change in behaviour. Nothing outside these blocks refers to the local, so no other code needs updating. A test, if there is one, only needs to confirm that the twist rotation is still the same for positive and negative dominant components on each axis, including a zero component.